The tower tests only exercise the climb through the game client, so the server's own tower rules are never checked directly. Nothing shows that the server refuses a floor above the one reached, a fight without enough stamina, a buff that isn't the floor's, drops beyond the floor's columns or without the fight's token, or a reset before any floor is passed. These rules need a test of their own for a fresh player. Separately, the floor 1 reward check reads the screen once and can miss a rewards label that appears a moment later, so it should wait for it.

Today the tower test drives the client: it clicks through pageClimbTowerCtx, fights floor 1 via FightFloor("1"), and asserts on the returned screen dump. One of those checks is Assert.Contains("label Rewards/000/Number: 100", show), right after "BtnType = 1". That assumes the rewards list is already rendered when FightFloor returns. The rewards probably come back from the server after the fight panel is up, so a single snapshot can miss them. I'll replace that check with WaitFor on the same label and a bound of 5, keeping the power assertion after it.

The larger gap is the server. The client test only covers legal moves, because the UI never sends an illegal request. A server that trusted whatever the client sent would still pass. I want a test that speaks the client's wire format directly and sends requests the UI would never send.

For that I need a player separate from the one the client test uses, so the two don't share tower state. ChatJobFixture already offers Register, which returns uid, token and gold, and Raw, which posts a dictionary to the va endpoint and returns the parsed reply. I'll wrap these in a small send helper that stamps cmd, uid and token, and a data helper that reads a key from the reply's data.

The sequence follows the rules in order. A reset (2176) before any floor is passed is refused with climb_no_reset. Entering level 2 (2171) before reaching it gives climb_level_locked. Entering level 1 returns a power of 42 and a validateToken. The drop request (2174) carries an items map. With a wrong token it must give climb_token_failure. With the real token, asking for 500 of item "1" and some of 121001 must credit only 100 gold and no res. That shows the count is capped at the floor's drop column and that an item outside the floor's drops is ignored. I compare against the registered gold plus 100, so the starting balance doesn't matter. Ending floor 1 (2175) moves towerInfo level to 2, and ending floor 1 again is locked.

On floor 2, a buff id outside its three gives climb_buff_not_exist. A valid one, 19003, is stored and shows up in towerInfo buffs as the JSON string mapping "2" to "19003". I'll check the exact string, since that is the client's format.

For stamina, I enter floor 2 four more times without checking the replies. The fifth attempt must come back power_not_enough. That relies on the entry cost and the starting stamina matching what the earlier value of 42 implies, so I'll probably confirm the configured cost in the server data before relying on the count. Finally, a reset now succeeds because a floor was passed, returning level 1 and an empty buffs object "{}". Numbers arrive as longs or ints depending on parsing, so I read them through Convert.ToInt64 throughout. I also send level as a string in some requests and an int in others, matching how the client sends each command. No other file needs to change.